The test for leader assignment after a suite update only covers the first application start. Nothing checks that a staff member's leader survives the suite update running again on a later start. A regression there could silently drop leader relationships, so coverage is wanted.

The test already checks two things after setup. GetLeadersForUser for the employee returns exactly staff.LeaderId. The leader, fetched with GetMitarbeiter, stays in its own org unit with ID 0. Every program start calls SuiteInstanceManager.AppStart, which probably reruns the suite update. If that update is not idempotent, it could reassign or clear the leader. The test as it stands would not notice.

I want to simulate a second start against the same database: call AppStart with db.ConnectionString, log in again with Staff.LoginAs(0), then repeat the exact leader assertion. Logging in again is likely needed because the restart may reset the session. I'll insert this before the try block that follows, so the later steps still run on the restarted state. I'll reuse the existing assertion form instead of adding a new helper. That pins down that the leader list is unchanged, with one entry, after a restart.